When a savings account has its pay-out-interest option turned on, the interest should leave the savings account and land in the main bank account. At the moment the main account does not reliably receive it, so forecast balances come out wrong.

In the system-record calculation for `PayOutInterest`, the branch is chosen by comparing `bankRecord.BankAccount` with `forecast.MainBankAccount`. The comment says the main account should sum the values from all its child accounts. But `MainBankAccount` is probably the record itself, not whatever `BankAccount` returns. If so, the inequality probably holds for the main account too. It would then take the per-account path instead of collecting the children's paid-out interest. I will compare `bankRecord` directly with `forecast.MainBankAccount`, because that matches the identity the comment intends. Other places that use the same `.BankAccount` comparison still need a look.

The existing savings test already checks 1 of credit interest and a balance of 121. I will extend it to select `PayOutInterestOption` on the savings account and recalculate budget and system records. After that, the savings `PayOutInterest[1]` should be 1 and its balance should drop back to 120. On the main account, the balance minus `TotalReceipts` and `TotalPayments` should come to exactly 1. That shows the interest arrived through the payout and not as an ordinary receipt.